If the saved word-list file exists but cannot be read, the static initialisation throws and the feature becomes unusable. This happens when the file is corrupt, truncated, holds a type the binder rejects, or is locked. Such a file should be logged and treated like a missing list, leaving an empty dictionary.

Right now the static constructor opens fname and runs BinaryFormatter.Deserialize with the OpplisBinder when the file exists. It relies on "as" to turn an allowed but unexpected root type into null, and the following code then falls back to an empty dictionary. Nothing catches the other failures. A truncated or corrupt stream raises a serialization exception. A type the binder refuses throws. An IO or access error on opening the file throws too. Any of these escapes the static constructor as a type initialization failure, so every later use of the class breaks.

I'll wrap the using block in a try and catch Exception broadly. The failure modes vary, and all of them should lead to the same outcome. The catch sets oppitems to null, so the existing fallback to an empty dictionary still runs. It also writes the error through AppLogs.Logs.Write with the "WList" tag so the cause stays visible. A test should feed in a garbage file and a disallowed type, and assert that the class initialises with an empty non-null dictionary.